In the gas-generator vessel's per-frame logic, the local holding the linked piece's GameObject is named `gme1`. The name says nothing about its role. It is used both for the "sealed" position check and for deciding whether gas moves to the linked vessel, so readers have to trace it back to the loop to understand it. Give it a descriptive name, with behaviour left exactly as it is.

The method resets `labObj.chemContainer.isMiFeng` to false. It then walks `labObj.linkedBys`, skipping entries whose `linkType` differs from `linkByPropertys[0].linkType`. For each remaining entry it looks up the `LabObjectChem` by guid and stores its `gmeObj` in `gme1`. If that object sits within 0.001 of this vessel's position offset by 0.04 * initMeshScale, the vessel counts as sealed. Later, `gme1 != null` guards the call to `ChemKernel.SendQTBetween2RongQi`, together with the liquid-height and linked-volume checks. The variable is effectively "the linked piece's GameObject", so I'll name it `gmeLinked`. That matches `labObjTemp1`'s role without inventing a new convention. I'll leave `labObjTemp1` alone to keep the change minimal.

This is purely a rename. The null initialisation, the loop's last-assigned-wins semantics, the position comparison and the transfer condition all stay identical. Every use lies in this method, so there is nothing else to touch. I'll still grep the file for any other `gmeLinked` declared in the same scope so I don't cause a conflict or shadowing. No new test is needed beyond confirming that the project compiles. If there is a scene check, a connected vessel should still flip `isMiFeng` and transfer gas as before.